The communication class in Pritatro.Common.Communication mixes two styles: most blocks use braces, but several single-statement `if` bodies, such as early returns and a `continue`, are written without them. This breaks the project's consistent formatting and makes later edits riskier, since a statement added under an unbraced `if` can easily end up outside the condition. Every `if` body in this class should use braces, and behaviour must stay exactly the same: the same return codes on the same paths.

Several methods here use unbraced single-line guards. ClosePort calls TransportPipe.ClosePort only when the pipe is not null. SendRequest returns NULL_REFERENCE_ERROR, FailedToOpenPort or SBEP_COMM_INTERFACE_WRITE_FAILED from bare `if` statements. The reply reader returns FailedToReceiveReply or TETRA_MSG_INCORRECT_REPLY after the header and body reads, and the line-reading loop does a bare `return` on a failed Receive and a bare `continue` when the byte is not 0x0A. The only thing wrong is style. The code mixes braced and unbraced bodies, and an unbraced guard is a trap for the next person who adds a log line or cleanup call under it.

I'll wrap each of these bodies in braces and change nothing else. No condition, comparison or return value moves. The header check against RPConstants.RP_MESSAGE_TYPE stays, the body length stays `(header[1] << 8) | header[2]`, and the loop bound on UseLargeBuffer stays. I'm not tempted to restructure, for example by merging the guards or swapping the `continue` for an inverted condition. That would mix a logic change into a formatting change and make review harder.

No new test is needed for the meaning of the code. Existing tests that cover each early-return path, such as a null pipe, a failed open, a short write, a bad header byte and a failed receive, should pass unchanged. If the project's analyzer or editorconfig enforces braces, it should report nothing for this class afterwards.